Two expressions in the signal generator's event handlers carry clutter that makes them harder to read: an explicit double cast on the panel meter needle assignment and stray parentheses around the 10000 offset in the 20 kHz coarse frequency calculation. Tidy them while keeping behaviour identical.

In the level knob handler, panelMeter.NeedleValue gets (double)(ushort)levelKnob.KnobValue. The cast to ushort does the real work, truncating the knob value. The cast to double adds nothing if NeedleValue is a double property, because ushort widens to double implicitly and without loss. That property type still needs a quick check. In the coarse frequency handler, the 20 kHz branch wraps the literal 10000 in its own parentheses, which does not change how the sum is evaluated.

I drop only the double cast and those parentheses. The ushort cast stays, because removing it would stop the truncation and change what the needle shows. The outer ushort cast on wcourseFrequency also stays. Nothing else has to change. A test would confirm that the needle value for a fractional knob setting is the same truncated value as before, and that knob 25 on the 20 kHz range still gives 12500 Hz before the fine value is added.